The decoration activity-center item message still refers to the zero values of its jump-type and activity-status enums by old names: UnspecifiedJumpType and DecorationActivityUnknown. The project is moving every enum's "unset" member to one prefixed naming scheme, such as DsJumpTypeNone and DsActivityStatusNone, and sibling messages are getting the same treatment. Until this message follows suit, it disagrees with the agreed enum names and probably stops the project from building. The message should use the new names, and its wire format, hashing and merge behaviour must stay exactly as they are.

DecorationActivityCenterItem has two enum fields. jumpType is field 6 and is written under raw tag 48. status is field 8 and is written under raw tag 64. Each field's default is taken from the enum's unset member, currently DecorationJumpType.UnspecifiedJumpType and DecorationActivityStatus.DecorationActivityUnknown. That same member acts as the "not set" sentinel in five places: the field initializer, GetHashCode, WriteTo, CalculateSize and MergeFrom. Whenever the value equals it, the field is not hashed, written, sized or copied. The doc comments above both fields also name these members.

The need comes from the naming of the unset members. The same DecorationJumpType zero value is called UnspecifiedJumpType here but Unknown in the product message. Generic names like Unknown also tend to clash once several enums share a package. The fix under way across the related messages gives each zero value a prefixed name. The product enums get DsProductTypeNone, DsJumpTypeNone and DsEffectStatusNone, the coupon enums get CdtNone and CjtNone, and the welfare enum gets StatusNoStart. This message has to reference DsJumpTypeNone and DsActivityStatusNone so that every consumer of DecorationJumpType agrees on one member. If the enum declarations already carry the new names, the old references probably no longer compile.

I considered leaving the old names in place as aliases alongside the new ones. C# allows two enum members with the same value, but that keeps the inconsistency I am trying to remove and invites new code to use either name. I also considered comparing against a literal zero cast to the enum. That would hide the intent the rest of the file expresses through named sentinels. The cleanest option is to rename every reference in the field initializer, GetHashCode, WriteTo, CalculateSize and MergeFrom, plus the two doc comments, so the text and the code agree.

The main edge case is the numeric value. Only the names should change: DsJumpTypeNone and DsActivityStatusNone must have the same integer value as the members they replace. Otherwise a previously default item would suddenly start emitting field 6 or field 8, and hashes and merges would change. The welfare message shows this is not automatic. Its doc comment now names StatusNoStart as the default, where it used to say NotOverNotRev. The coupon message is similar: the Status and CouponUnit defaults move from Normal and Point to CsNone and CduNone, which looks like more than a rename. I still need to check the enum definitions to confirm that the two decoration enums' new unset members sit at the same value as the old ones.

Beyond this message, other code that references UnspecifiedJumpType or DecorationActivityUnknown has to be updated too: UI code that checks whether a jump target exists, status badge logic, and any switch statements. I have not yet searched for those and need to grep the project. The enum definitions themselves must carry the new member names, or this code will not compile.

Tests should check the following. A freshly constructed item reports JumpType as DsJumpTypeNone and Status as DsActivityStatusNone. Serializing a default item produces no tag 48 or tag 64 bytes, and CalculateSize matches. An item with a non-default jump type and status round-trips through WriteTo and parsing with both values intact. Merging an item whose fields are at the unset value does not overwrite existing non-default values. Two default items hash equally, and setting either enum field changes the hash.